The nested helper methods that back the script functions in this compiled script class (edvar, edvcode, edvarvalue, edvnew, edvDebugPause and the rest) have meaningless three-letter names such as lby, lbz, lca through lcg. Stack traces, debugger views and profiler output show these codes, so nobody can tell which script helper failed or is running without reading the registration code. Each helper should carry a readable name that matches the script function it implements. Scripts must keep calling the helpers by their current lowercase names, and behaviour must not change. Sibling generated script classes need the same treatment.

Right now the ValueFromScript method registers each script helper through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__GLOBAL_VISUAL_WIN_CTRLPOSTE_REPOSITION_ONCHANGING, then the script-visible name ("edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause"), then a second string naming the static method on that type that implements it. Those method names run from lby to lcg. The matching static methods are declared lower in the class with exactly those names and carry the JSFunctionAttribute flags HasEngine, HasThisObject and IsNested, plus HasStackFrame on the debug-pause one.

The problem is only one of naming. The runtime probably looks the implementing method up by the string it is given, so the opaque name is what shows up in every trace. That string and the declared method name are tied together. If I rename one, I must rename the other in the same way, including case. Otherwise the lookup fails when the function declaration is built, and the script probably breaks at runtime instead of at compile time.

I'll give each method a PascalCase form of the script name it backs: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I'll put the same text in the registration call. The script-visible first-name argument, the parameter name arrays, the JSLocalField tables, the source text strings and the method bodies all stay as they are. Script code calling edvar or edvcode therefore sees no difference. I thought about passing nameof(EdvVar) and so on, which would let the compiler catch a mismatch. But the sibling script classes register echo, edvechocode and edvechocodelinked with plain string literals. I'd rather keep one consistent style across all of them, so I'll use literals and check each pair by hand.

Edge cases. The lookup is probably by name alone, so each new name must be unique within the class. There must be no overload and no existing member already called EdvCode or EdvVar, or the resolution could become ambiguous. That still needs a look at the rest of the class. Case matters. The script names differ from the method names by capitalisation, and for the edvar helpers by an added V, so there is no clash between them, but I must not accidentally reuse the lowercase script name as the method name. The HasStackFrame flag on EdvDebugPause and the parent-frame slot handling in the other helpers must be left exactly as they are.

The same scheme applies elsewhere. Other generated script classes register echo, edvechocode and edvechocodelinked with codes like hxd/hxe/hxf, gmd/gme/gmf and gdi/gdj. Those become Echo, EdvEchoCode and EdvEchoCodeLinked, and their static method declarations must be renamed to match. Any other file that refers to these methods by their old short names, for instance through reflection or in a debugger mapping, would also need updating. I should search the project for the old codes before finishing.

For testing, the key check is that building each ScriptFunction succeeds for every class touched, meaning no name lookup fails. A script that calls each helper should still return the same results as before: edvar with and without edvSender, edvcode with and without args, edvarvalueserialized returning null for arrays, and edvnew with and without newName. A check that an exception raised inside a helper now reports EdvVar, or the matching readable name, in its stack trace would confirm the actual goal.